The current-ranging descriptors on SmuRanging.IRating have names (Net, Ceiling, Clipping) that do not match the instrument modes they stand for: "BY FULL RANGE", "GO UP AHEAD", "UP AND DOWN AHEAD". Anyone reading or writing code against them has to look up which is which. The public names should match the mode text so call sites are self-explanatory. The text values and set contents must not change.

Right now IRating exposes None plus three descriptors whose field names have no clear link to their text: Net is "BY FULL RANGE", Ceiling is "GO UP AHEAD", Clipping is "UP AND DOWN AHEAD". The static constructor puts all four into Set and only the three non-empty ones into Confines. The mismatch is only in naming. I'll rename the fields to ByFullRange, GoUpAhead and UpAndDownAhead so each reads like its command text. I considered keeping the old names as aliases, but two names for one descriptor would add to the confusion this rename is meant to fix.

The Descriptor strings stay the same, and so does the order in which they are added to Set and Confines. Lookups like FindInSet and the order of Confines should therefore behave as before. The static constructor must use the new names. Any caller of the old names needs updating too, including the test that checks FindInSet("GO UP AHEAD"). Other projects may also use the old names; that still needs a look. The test should check that FindInSet returns the same GoUpAhead instance, that "AUTO" finds nothing, and that Confines lists the three texts in order without None.